The generated EXEC strings for our search and data procedures put the session ID value straight into the SQL text without quotes. When the session ID is not a plain number, the statement probably fails to parse or binds the wrong value. Every query builder should pass it as a proper string literal.

Right now the search-query builders splice `Utils.GetSessionValue(Sessions.SessionID, default)` directly into the command text, like `@SessionID=` followed by the raw value. That only works if the value reads as a numeric literal. An alphanumeric session ID breaks the statement. The `""` default used in some builders leaves `@SessionID = ,` with nothing after the equals sign. Most of the `UserEntryID` values are built the same way, but I'm leaving them alone because this fix is about the session value only.

I'll wrap the value in `Utils.SingleQuotesExceptNull` rather than adding quotes inline in each builder. That keeps a null as SQL NULL and should keep quoting consistent, and I still need to confirm how it treats embedded quotes. Defaults such as `"0"`, `"1"` and `"-1"` become quoted strings, so any procedure whose session parameter is an int needs checking for implicit conversion. The same edit goes into every model that builds these strings, including ones not yet touched. A test should check that the generated text quotes an alphanumeric session ID and each default correctly.